The dump code that prints a game object's components and the saved player preferences works by reflecting on private fields of GameObject and PlayerPrefs. Any rename or reshaping of those internals breaks the dump quietly at run time. It should get the same information through public calls, and its output should stay exactly as it is now, so existing dumps and any tests that compare them still match.

Right now the object dump pulls the private "components" field off GameObject by name and casts it to IEnumerable<Component>. Prefs does something similar: it pulls the static private "values" table off PlayerPrefs, sorts the keys ordinally, and writes each entry as "int ", "float " or "string " followed by key=value. Both lookups are by string, so the compiler never checks them, and a renamed field gives a null reference at run time. For components the public route is go.GetComponents(typeof(Component)). That returns Transform as well, and the existing `is Transform` skip still handles it. The disabled-Behaviour suffix and the per-component detail stay unchanged.

For prefs there is no public way to enumerate keys. I would rather have PlayerPrefs render itself through a Text() method than add a public accessor for its table and keep the formatting here. That means Text() has to reproduce the current format exactly: ordinal key order, the type prefix, and values formatted the way they are today, float formatting included. It probably also has to keep a trailing newline on each line, because Prefs now uses Write rather than WriteLine. Once this is done the System.Reflection and System.Collections usings may have nothing left to do, so I need to check them. A test should lock down the prefs text for mixed types and unsorted keys, and the component listing for a disabled Behaviour.